The log formatter's event-formatting method keeps its result in a local variable called `msgFormat`. That name suggests a format string, but the variable actually holds the finished, fully formatted log line that the method returns. Anyone reading or changing this code can easily mistake the value for a template, and this code is easy to get wrong. The variable should have a name that says what it holds. The formatter's output must stay exactly the same in every branch. This matches the naming cleanup under way in the queue code.

`FormatEvent` takes a `LoggedMessageEventArgs` and builds one line of text. The line holds the local timestamp, the category and the id of the formatting thread. Depending on the branch, it also holds the severity, the declaring type and method name from the stack frame, and the message. The Always and Info branch gives a short line with only the timestamp, category, thread id and message. Each branch assigns `string.Format( CultureInfo.CurrentCulture, ... )` to `msgFormat`, and the method returns that variable at the end. The actual format strings are literals passed straight to `string.Format`. So the variable never holds a format; it holds the result. The name reads as if it were the template, and that is the whole problem.

I'll rename the local to `formattedMessage` in every branch and in the return statement. I considered returning straight from each branch, which would remove the variable altogether. I'm keeping the single assignment and single return instead. It changes less, and it keeps the method's shape familiar to anyone who knows it. The queue code is getting the same kind of treatment. There, lambdas like `exceptionMaker` and `insertionTimeoutMaker` become `onLockTimeout` and `onInsertTimeout`, and redundant local copies of `maxWaitTime` and `this.ReadWriteLock` go away. Naming things for their role is the consistent approach.

Nothing about behaviour should move. The format strings, the argument order, the use of `CultureInfo.CurrentCulture` and `ToLocalTime()`, and the comment about the thread id being the formatting thread's all stay as they are. One branch has eight placeholders ending in `({7})` and a sibling branch has seven, and I'm leaving both alone. This is a local variable, so no caller or public signature is affected. I only need to make sure every assignment and the return use the new name. If I missed one, the method would fail to compile rather than misbehave.

For tests, any existing checks on formatter output should pass unchanged. If coverage is thin, a test should probably pin down one formatted string per branch. That means the branch where the message is present, the branch where it is null, the Always/Info short form, and the default form with severity and method. Each check should compare the exact text under a fixed culture, so that later edits to the formatter can't drift silently.